Many C# source files across the project carry `using` directives for namespaces they never reference. One example is the セットバック舗装計算Service file. These clutter the headers, trigger IDE and analyzer warnings, and hide each file's real dependencies. Unused imports should be cleaned out project-wide without changing behavior.

In the セットバック舗装計算Service file, the header imports several namespaces that the class body does not appear to use: Util.ExtensionDapper, Model.ViewModel.管取本入力, Util.十分, Model.ViewModel.共通, and CommonLibrary.Util. The class derives from 断面計算BaseService. It seems to rely only on the 計算実行.タイプ and 断面 view models, 桝取本入力, Const, Util and Util.Extension, so I keep those. The same kind of leftovers show up in many other services and view models. I'm treating this as one sweep instead of fixing files piecemeal. Fixing each file as it is touched would leave the warnings around for a long time.

The main risk is a directive that only looks unused. Extension-method namespaces are the usual case, because calls to them don't name the namespace. Removing ExtensionDapper could break a Dapper-style call if the class makes one, so I still need to check for that. In one of the other files, dropping a namespace import seems to call for a 計算諸元データ alias to keep a name resolving. No test needs to pin anything down. A clean build of the whole solution with no new errors is the check.